The synoptic report builder and the resource-release helpers are hard to follow because the code calls helpers named gfu, gfv, ggk, ein and similar. From a call site you cannot tell which BBXX group a step adds or what a release helper frees. These helpers should have names that say what they do, so the order in which the report is built and the cleanup paths can be read and reviewed directly. Behaviour must not change.

InitializeSynopticCode calls twelve Module1 helpers in a fixed order. Each one writes groups of the ship report; the first writes two. The first writes the BBXX marker and call sign, then come day and hour, latitude, longitude, the 46/// indicator, wind, air temperature, dew point, pressure, and three more groups. The helpers' summaries already say which group each one produces, but the names are opaque. ResourceHandle.Release forwards to ein, which deletes the owned pointer when the owns flag is set and then clears the flag. I'll rename each helper after its group: AddCallSignGroups, AddDayHourGroup, AddWindGroup and so on, ending with AddShipMovementGroup, AddSeaTemperatureGroup and AddWetBulbGroup. I'll rename ein to ReleaseResourceHandle. I'm renaming rather than inlining because the helpers are small, documented units, and the call order is the report layout I want visible.

These are pure renames. Bodies, group indices and the call order stay exactly as they are. Other callers have to be updated at the same time, or the project won't compile. OwnedPointer.ReleaseOwned goes through ejz, which becomes ReleaseOwnedPointer and forwards to ReleaseResourceHandle. Sibling helpers such as eis, ekc and gih get matching descriptive names. I still need to search the project for any remaining references to the old names. A test should pin down that the generated group sequence is unchanged for a sample observation. It should also check that releasing an owning handle deletes once and clears the flag.